Opening the item-selection dialog wires a scroll item selection controller to the query's rows. That call no longer matches what `CreateRow` accepts for its third argument, which now has to be an `ItemSelector`. The dialog needs to build again and keep its scroll-to-selected behaviour unchanged.

Right now this setup passes `queryModel.Rows` straight into `scrollItemSelectionControllerFactory.CreateRow`, along with the groups, the notes, a separate page query from `CreatePageQuery()` and the item view from `queryResults`. Later in the same method `queryModel.Rows.SelectionChanged` is subscribed, so `Rows` is still used for its own declared type elsewhere. The factory's third parameter now probably expects an `ItemSelector`, while `Rows` is declared as some broader type. I'll cast explicitly to `(ItemSelector)` at the call. I won't retype `Rows` on the query model, because that would ripple into every other user of it. The same cast is needed at the matching call in the other dialog that builds from `queryResults.GetScrollTarget()`.

The cast only holds if the runtime object behind `Rows` really is an `ItemSelector`, and that still needs a look. If it isn't, the dialog fails with an `InvalidCastException` as soon as it opens. A test should open the dialog and confirm that the controller is created without error. It should also confirm that changing the selection still scrolls the item view and still fires `UpdateUseSelectedItems`.